The guided help view model no longer builds against the current interfaces and model. The state mode, slide size, slide section, change-type and navigation enums have been renamed, and the view model still uses the old names. Once it builds, three behaviours are wrong. A slide inserted at the selected position is not shown. Removing the selected slide leaves its stale copy on screen. After the shown slide's properties change in the model, later edits to those properties on the view copy are no longer written back. The editor needs all of this to work, and tests should cover it.

The view model handles four kinds of events: the host state notification, model slide changes, view slide changes and navigation requests. Each one compares against enum members that the interfaces and model no longer define. The renames map one to one. Default, Edit and Viewer become None, SlideEditMode and SlideViewMode. Tall, Wide and Compact become SmallVertical, SmallHorizontal and Full. Main becomes None. DataCollectionChanged becomes ChildSlide. SlidePropertyChanged and SlidePropertiesChanged become SlideProperties. SimpleDataChanged becomes SimpleData. GotoSlideByName, GotoNextSlide and GotoPreviousSlide become GoToNamedSlide, GoToNextSlide and GoToPreviousSlide. The logic around them stays the same. Size still falls back to Large, and the unwrap loop still descends through Args to reach the innermost event. I also update the comment that says the section is always Main. I need to import NationalInstruments.Core, probably for the new FindAncestorOrSelfDataContextOfType extension or another helper from that namespace used in this file.

The first real bug is in the model-change handler. When the shown slide's SlideProperties change in the model, the handler replaces CurrentSlide.SlideProperties with a fresh CreateCopy. It does this so the view copy never shares a properties object with the model. Slide_SlidePropertiesDataChanged, however, stays subscribed to the old properties object. Later edits on the copy therefore raise no view change, and nothing reaches the model. I could hook the subscription inside the SlideProperties setter. That would change behaviour for every caller of that setter, though, and I have not checked them all. So I do it at this one site: unsubscribe from the old properties, assign the copy, and subscribe to the new one. That also stops the old object from keeping the handler alive.

The other two bugs come from setting CurrentSlideIndex to the value it already holds. On Add, the handler sets CurrentSlideIndex = e.NewStartingIndex. When the new slide lands at the selected position, the index does not change. The copy is probably not rebuilt, so the old slide stays on screen. Remove has the same problem when the removed slide was selected and the next slide shifts into its position, because the code assigns e.OldStartingIndex again. In both cases I call ForceSlideRefresh, which goes through -1 and back so a new copy is made from the slide now at that position. The cases that really move the index, such as the last slide or an empty list, keep their direct assignment.

Some edge cases need care. Before the Add branch sets the index, it may already have changed CurrentParentStudentSlide for teacher lists. I need to make sure the refresh reads slidesToUse after that update, so it picks the right collection. The refresh goes through -1, and that is probably visible as a CurrentSlide property change with no slide. That change should not trigger a state notification the host reacts to badly. The state handler falls back to Large when there is no slide, which is acceptable.

Outside this file, UpdateThumbnailRequestEventManager needs StartListening and StopListening that attach and detach DeliverEvent. Without them, weak subscribers to thumbnail requests probably never receive anything.

The tests should load an activity through the model, with teacher slides under some student slides, and open a view model with a recording API. They should pin down these behaviours. The state args carry SlideEditMode or SlideViewMode, the slide's size and section None. A model properties change to the shown slide is copied, and a later edit on the copy is written back with undo. A slide inserted at the selected index, and removal of the selected slide, both show the right slide. The three navigation actions work, and by-name navigation ignores any argument count other than one. NextButtonEnabled on the previous slide is mirrored into the button state.